The variable names in the host comms encoding helpers are awkward. In encodeTransactionData the MemoryStream is called outVar, which reads like a placeholder and doesn't match the naming used elsewhere. This is a readability cleanup: rename it to something clearer without changing the encoded output.

Right now encodeTransactionData creates a MemoryStream named outVar. It writes a two-digit NUMERIC IsoValue holding the bundle count, capped at 99. Then it passes the stream to encodeTransactionItemBundle for each bundle, stopping after 99. Finally it turns the stream's bytes into an ASCII string. The name outVar is the only odd thing here. My guess is that out is a reserved word in C#, so someone picked a clunky alternative. I'll use outs, which is short, not a keyword, and reads naturally as "output stream".

Nothing about the behaviour changes. The count cap, the loop break at index 99 and the ASCII conversion all stay as they are, so the rename only has to cover every use of the stream inside the method. The same tidy-up also touches nearby code, such as dropping the System.Text qualifier and inlining temporaries that are returned straight away. Existing tests of the encoded string, including a case with more than 99 bundles, should still pass unchanged.